When simulation settings are rebuilt from the settings grid, each pin's Percentage is lost and comes back at its default, even though Name and Enable are kept from the loaded pin. Percentage should survive a rebuild the same way, so users don't silently lose configured percentages.

GetSimulationSettings builds a fresh SimulationSettings from the grid rows. For each new setting it looks for a pin from the data loaded earlier with the same Text. On a match it copies Name and Enable and breaks out of the loop. Every other field keeps whatever the new object starts with. Percentage is one of those fields, so a round trip through this method drops the value the user configured. It probably falls back to the type's default. The cause is only that the copy list is incomplete.

The fix belongs in that same match branch: also assign curSetting.Percentage. I'll update the summary comment to match. When no pin matches, Percentage stays at its default, just as Name and Enable do. The method still depends on LoadData having run first. A test should load settings that include a non-default Percentage and rebuild them. It should check that the value survives for a matching Text and stays at the default for a row with no match.